Printing breaks in several ordinary cases. A sale with no client document, cashier or seller crashes instead of printing. Links whose Base64 happens to contain a '/' decode to garbage, because the program strips every '/' from the link. A link that does not decode shows its error and then crashes as well. The pre-cuenta's "T/Cambio" line shows the order's correlative number, which is not an exchange rate. Tickets should print with the missing lines left off, any valid link should work, and a bad link should just end the program.

In the sale ticket, the cashier and seller are looked up by calling `.Value` on `oDocumento.Id_Empleado` and `oDocumento.Id_Vendedor`. When either id is null, that throws before the lookup runs. The client document type comes from `oDocumento.Vent_RucCliente.Trim()`, which throws when the document is null. So a counter sale with none of these filled in never reaches the printer. The comment already says a lookup that finds nothing leaves its line off the ticket. The failure comes earlier, in reading the ids.

For the ids I use `GetValueOrDefault()`. A null id then becomes 0, the lookup runs as before and probably finds nothing, and the existing path that leaves the line off handles it. The alternative is to branch on `HasValue` and skip the lookup. That doubles the code, and nothing is gained unless some employee really has ID 0. That assumption still needs a look against the data. For the client document, `(Vent_RucCliente ?? "")` gives length 0, which is not 8, so the label is "R.U.C.". That matches the rule the comment describes for empty documents, and the printed value is simply blank. On the pre-cuenta, "T/Cambio" is currently fed `Orpe_NroCorrelativo`. That is the wrong field, and nothing obvious holds an exchange rate, so the label stays and the value is left empty. While I am in the PDF417 code: the image from `CreateDrawingImage` is copied into a new `Bitmap` and never disposed. The copy is independent, so wrapping the intermediate image in a `using` is enough.

The link parsing lives in the entry point. It drops the 8-character prefix and then removes every '/', which corrupts any Base64 that legitimately contains one. Trimming '/' only from the ends keeps the body intact. When decoding fails, `Descomprimir` shows the error and returns an empty string. Main then reads field 2 and throws, so I stop early when fewer than 4 fields come back. The test helper's assertion that links contain no '/' has to go, and its comment and the error-path comment need updating.

Tests should pin down a few things. A pre-cuenta run with a user name chosen so the Base64 contains '/' should still print "Caja      : caja?". A sale lacking a client document, cashier and seller should print its number, "R.U.C. :" and "CLIENTE VARIOS", with no "Cajero" or "Vendedor" line.